Level, tutorial, boss and shape data fail to load, or load wrong values, on devices whose locale uses a comma as the decimal separator. Data like "0.5" should parse the same everywhere. Saved level settings should also round-trip identically no matter what the player's regional settings are.

The helpers in Ixtefen's Utils, ParseVector2 and the float-array parser, call float.Parse with no format provider. That uses the current culture. On a German or French device "1.5" either throws or reads as 15. ParseVector2 already splits on commas, so "0.5,1.5" has to use a dot decimal. A comma-decimal culture can never read it. The fix is to pass CultureInfo.InvariantCulture. I won't set the thread culture globally, because that would also change UI number formatting and depend on when it runs.

The same bare float.Parse appears across the XML loaders: level bonuses, LevelSettings, tutorial actions, boss data, shape decal colors and borders. Every writer that concatenates floats into XML needs ToString with the invariant culture, so saved files reload. The int.Parse calls probably need a look too. A test should set the culture to something like de-DE, then parse "0.5,1.5" and round-trip LevelSettings and LevelBorderData unchanged.